When the screen opens with an order request passed in through navigation, the order it receives probably does not appear in the bound view. The page should show the order details it is handed, so users can see what they are about to act on.

Today ApplyQueryAttributes checks the query for the ORDER_REQUEST key. It unescapes the value, deserializes it into an OrderRequest and writes the result straight to the _orderRequest backing field. That skips the OrderRequest property setter. If the setter goes through SetProperty, as the other view model properties in this area do, then no change notification fires. Bindings and anything that reacts to OrderRequest would keep the old or empty value, even though the field now holds the order.

The simplest fix is to assign through the OrderRequest property itself, rather than leave the field write and call OnPropertyChanged by hand next to it. That way any other work the setter does also runs. I still need to check that OrderRequest has a setter this class can reach and that the setter raises notification. If the key is missing, nothing is assigned, and malformed JSON still throws. A test should apply query attributes that contain a serialized order. It should check that OrderRequest holds the deserialized values and that PropertyChanged is raised for it.